The CSV loader's route-to-file lookup is hard to read. The method that picks a CSV by scene name takes a parameter called `x`, so it is unclear at a glance that it receives a route or scene name. The culture setup also spells out the full `System.Threading` namespace inline, which adds noise. I'd like this code to read clearly for whoever next adds a route. Loading must behave exactly as it does today: every scene name loads the same slot in `files`, an unknown name still loads nothing, and parsing stays culture-invariant.

`LoadFile` is a long if/else-if chain that compares its string argument against a fixed set of scene names, from "StartScene" through the Branch1–Branch4 families to "TrueEnding", "SecretEnding" and "EndScene". Each match calls `Load` with a fixed index into `files`, from 0 to 31. When nothing matches, nothing happens, and the doc comment says the previous rows are kept in that case. The argument is named `x`, which tells a reader nothing. Separately, the culture setup writes `System.Threading.Thread.CurrentThread.CurrentCulture = CultureInfo.InvariantCulture` in full, while `CultureInfo` is used unqualified. That mix looks inconsistent.

I want `x` to read as `routeName` in the signature and in every comparison. These names are the story routes, and the new name makes each branch of the chain explain itself. For the thread line I want plain `Thread.CurrentThread`, which matches how `CultureInfo` is already written. That only compiles if a `using System.Threading;` directive sits at the top of the file, so I need to make sure one exists or add it. I should also check that no other type named `Thread` in the project's namespaces would become ambiguous once that namespace is imported. This is worth a quick look, though probably nothing clashes.

The chain itself suggests a bigger rewrite, such as a switch or a dictionary from route name to slot index. I'm not doing that here. This change should be purely cosmetic, with no way to alter which slot a name maps to. Rebuilding the mapping by hand is exactly where an off-by-one or a typo in a scene name could slip in unnoticed. The comment also says the inspector order of `files` must match these slots. A table-driven version would need that contract kept just as carefully, so it deserves its own focused change and review.

Because `LoadFile` is private, the rename only matters inside this class, and callers passing the argument by position are unaffected. A named-argument call such as `LoadFile(x: ...)` would break, so I'll search the class for one, though it's unlikely. The string comparisons stay `==`, so matching remains ordinal and case-sensitive. A null or empty name still falls through every branch and loads nothing, as before. Indexing is unchanged, so a `files` array shorter than 32 entries would still throw when a high-index route is requested. That is the existing contract the comment states, and I'm leaving it as is.

Nothing outside this file should need to change for the rename. The only possible ripple is the added `using`. If other members of the class already use `System.Threading` types fully qualified, I may tidy those the same way for consistency, but only where it is purely textual.

A test should pin the mapping down so this refactor and any future table-driven one can be checked against it. For every known route name, `LoadFile` should call `Load` with the same `files` slot as before: "StartScene" with 0, "Branch1_Date" with 1, and so on up to "EndScene" with 31. An unrecognised name should trigger no load and leave the previously loaded rows in place. A second check should confirm that after the culture setup, parsing "1.5" gives one and a half, whatever culture the thread started with.